The connector-loading test copies the plug-in DLLs from the build's bin/Connectors folder into the test runner's own startup folder before calling ConnectorUtil. This means the test passes only because it installs plug-ins itself, and it writes files into the runner's directory. It no longer checks whether a normal build places the connectors where the application finds them. I want the test to rely only on what the build delivers and to fail clearly if any of the expected connector assemblies (Mirth, Mirth3, Rhapsody, BizTalk, Ensemble, MessagingWorkbench) are not loaded.

Today LoadConnectors_ReportsNoError starts by calling InstallBuiltConnectors. That helper resolves a folder three levels above the base directory plus bin/Connectors, and creates Connectors under Application.StartupPath. For each Almevan.Connectors.*.dll it copies the file to a temporary name when the installed copy is missing or differs in length or write time. It then swaps the copy in with File.Replace or File.Move. The test then gathers error log events from ConnectorUtil.Log, asserts each connector entry is non-empty, and checks that the MessagingWorkbench provider is registered as an ISpecificationDefinitionImporterConnector.

The trouble is that the test builds its own environment. It writes into the runner's folder, depends on a relative path guess to bin/Connectors, and so hides any case where the real build or deployment fails to put the plug-ins next to the program. I would rather the test be a check on the delivered layout than an installer. I am assuming the build now places the connectors in the Connectors folder beside the test host. That still needs confirming in the project setup, or the test will fail for the wrong reason.

So I drop the install step and the helper entirely. With the helper gone, the usings it needed (System.IO, probably System.Windows.Forms for Application) may become unused. I will check them, but leave them if other code in the file uses them. The try/finally that unhooks the log handler stays as it is.

The existing assertions are weak. Non-empty entries plus the one MessagingWorkbench type would still pass if most plug-ins were missing. I'll flatten every loaded type across connectors.Values, take each type's assembly name, deduplicate, and assert that each of Almevan.Connectors.Mirth, Mirth3, Rhapsody, BizTalk, Ensemble and MessagingWorkbench is present. This pins down that every shipped connector assembly actually loads, alongside the existing no-error and importer checks.